Closing an open generic method by inference fails when a method type parameter has to be bound to a constructed generic type, such as IEnumerable<int>. Inference should bind it all the same, and the resulting delegate should be built against the closed method's parameter types.

FillGenericArguments binds a bare generic parameter only when the target type is not itself generic. So if a parameter such as TSource has to match a constructed type like List<int> or IEnumerable<int>, that position stays unknown and inference fails or gives a wrong method. The extra check is not needed. The parameter is bare and still unresolved, so any concrete target fits there, generic or not. I drop the !targetType.IsGenericType condition and keep the check that an already filled position is not overwritten.

A second problem comes after MakeGenericMethod. parameterInfos still holds the open method's parameters, which are typed with generic parameters. Any code that later builds expressions or conversions from them works on the wrong types, so I refresh parameterInfos from the closed method. A test should close something like Enumerable.First with one parameter over a constructed sequence type and check the delegate's result.